The capture and transmission tests need a captured enrolment package to work on. Today each test would have to repeat the same steps: set connection details, sign operator1 on online, capture a person's package, and read its size from the header. I want a shared way in the test helpers to do this, so that the new capture and transmission tests stay short and all agree on the setup.

The shared test data class already builds ASCII buffers, serialises static info through `ManagedClass.RawSerializeEx`, and reads the last message. It has nothing for producing a package. The new capture and transmission test classes each begin with the same sequence. They call `GALTEMEXSetConnectionDetails` with "localhost" and "5000", `GALTEMEXUserSignOn` for operator1, and `GALTEMEXOfflineCapturePS` with fixed type codes 1, 2, 3, 4. After that they need the package length to hand to validate, retrieve, display and transmit. I'll add `SignOnAndCapture`, which pins the buffers, asserts a zero return from each of the three calls, and returns the package pointer.

For the size I'll read an Int32 at offset 4 through `Marshal.ReadInt32`, since the capture calls leave it there. That needs a `System.Runtime.InteropServices` using. One helper for this is better than having each test read the offset itself. Tests still own the pointer and must free it with `GALTEMEXDestroyAllocatedMemory`. The refusal cases, with no sign-on or an empty identifier, stay inline in their own test, because the helper asserts success. The tests should pin down a few things: the package is non-null, it validates at its stated size, and it is rejected at size minus one.